Two problems in the logger. Calling Flush before any line has been logged throws a null reference, because the log file is only opened on the first write. Flush should quietly do nothing in that case. Separately, the timestamp on each line can be inconsistent, with fields mixed from two moments when a line is written across a second or day boundary.

The timestamp is built by reading DateTime.Now separately for month, day, year, hour, minute and second. Each read can return a different instant. If a write happens right at a rollover, the minute and second can come from different clock values, and at midnight the date and time can too. That gives a stamp that never existed. I'll capture DateTime.Now once into a local and read every field from it. The non-padded format described in the comment stays as it is.

Flush calls logFile.Flush directly. Its own doc comment admits this throws when nothing has been logged, since logFile is only opened lazily. I'd rather not open the file just to flush it, because that would create an empty log. So I'll check logFile for null and skip the call in that case, and reword the summary to say so. A test should call Flush on a fresh logger and expect no exception and no file created. It should then log a line, flush, and check the file content starts with a single well-formed timestamp.